Picking up a fuel can does not refill the fuel gauge, and pickups meant to give a multi-barrel weapon boost (kinds 2, 3 and 4) do nothing visible. The barrels that should fire sit below the weapon emitter and never hear about the pickup. Touching the pickup should top up fuel and make the right number of barrels fire for the boost period.

Today `OnTriggerEnter` only reacts when `other.tag == "Player"`, and nothing in it touches the fuel gauge. For `weapon_number` 2, 3 and 4 it calls `SendMessage("Weapon_02")` and similar on `weapon_emitter`. `SendMessage` reaches only components on that one GameObject, and `DontRequireReceiver` hides the fact that nobody answers. The barrel holders live on children of the emitter, so the boost is lost. I switch to `BroadcastMessage`, which walks the emitter's hierarchy, and use the `Weapon_0N_Add` names the barrel holders expect.

For fuel, I call the static `Fuel_Controller.Fuel_Reload()` at the top of the player branch, so every pickup of this kind refills the gauge whatever its weapon number. I still need to confirm that `Fuel_Reload` exists and is static. A test should first drain fuel by running time, then touch the pickup and check that `Fuel_Controller.ySizeLandScape` is back to about -300. It should also check, for each barrel count from 2 to 4, that exactly that many barrels fire during the boost.